While recording starts, live frames that don't match the camera's sensor resolution should be skipped until the first matching frame arrives. Right now a frame gets through if only its width or only its height differs. That lets stale or mis-sized frames into the recording.

In the trigger control view model, while _receivedImagesCountWhileRecording is still below _maxReceivedLiveImageNumberBeforeRecorded, I return early for a liveImage whose dimensions differ from the camera sensor. The guard requires both the width difference and the height difference to exceed 1.0. So a frame that differs in only one dimension counts as valid and gets processed. That happens with a changed ROI or binning where only one axis shrinks, or with a leftover frame from an earlier configuration. A mismatch on either axis should be enough to skip the frame.

The fix is to turn the two dimension checks into an OR. I'll keep them grouped in parentheses so they still sit under the count bound and the liveImage null check. The 1.0 tolerance stays as it is. After the count limit is reached, mismatched frames still fall through, so recording can't stall forever. A test should feed frames that differ only in width, only in height, in both, and in neither. Below the limit, only the fully matching frame should proceed. At or above the limit, every frame should proceed.